When a profile loads, every empty mission slot gets refilled at once, whatever the time. So a player who claims a mission can restart the game or reload the profile and get a fresh mission at once, skipping the recharge. Slots should refill only after their recharge has passed, on load as well as during play.

Right now PostLoadProfileChecks calls Missions.RefreshDailyMissions(true, true, …). The count it passes is GlobalConfig.ActiveMissionCount minus Missions.ActiveMissionCount, which means every missing slot is topped up with no check on time. That goes around the recharge timing entirely. The run-time path probably uses Missions.CheckForJobRefresh, and I still need to confirm that it compares each slot's claim time against the recharge. It sits on the same footing as Resources.CheckForKeyRefresh on the next line. So the simplest consistent fix is to call CheckForJobRefresh on load and not build a second way of filling slots.

An edge case is a brand-new profile. Its slot should count as charged from the epoch so the first mission appears, and it must not refill again straight after that mission is claimed. The test should play through that flow. Claim the first mission and the list is empty. Move server time forward to just short of the baked one-hour recharge and it stays empty. Move it just past the hour and exactly one mission appears, not yet complete.